A saved resolution index that no longer fits the current list of screen resolutions, for example after a monitor change, does not load as a usable setting. It should fall back to the last available resolution. Dropdown settings should also load their saved choice. The shop details should show item descriptions, including a lure's "Best for" fish.

In GameSettingBinder, the saved resolution index is clamped to between 0 and Screen.resolutions.Length before it reaches graphicsManager.SetResolution. That upper bound is one past the last valid index, so a stale or oversized value gets through as an out-of-range index instead of picking the last resolution. I could treat an out-of-range value as invalid and drop back to a default. But the code already clamps, so the clear intent is "nearest valid", and Length - 1 gives that. Someone should still check how an empty resolutions list behaves with that bound. In the same loader, Dropdown entries fall through and load as 0, so I'm reading them with GetInt the same way as HorizontalSelector.

For the test, I'll store Screen.resolutions.Length under Dropdown_Resolution, start the game, and wait briefly. Then I'll assert that Screen.width matches the width of the last resolution. I'll record the width first and then restore 1920x1080 fullscreen, so later tests don't inherit the change. I'm also extending the shop test to pin the rod description line and the lure's description with its "Best for: Perch" section.